Syncing with an external instance adds that instance's new orgs, but an org that already exists locally keeps its stored name. When an org is renamed on the remote instance, later syncs never pick up the new name. Each sync should bring existing orgs' names in line with what the remote instance currently reports.

The sync splits orgs into added, updated and removed sets. The updated set is built as `instanceOrgs.Intersect(wsInstanceOrgs)`. Intersect yields elements from the first sequence, so the updated set holds our stored `InstanceOrg` objects, not the ones just fetched by `client.GetInstanceOrgs()`. Equality between the two probably rests on an identifier rather than the name, which is why a renamed org still matches. The update step then writes back what we already have, and the remote's new name is lost. Reversing the operands, to `wsInstanceOrgs.Intersect(instanceOrgs)`, gives the same membership but yields the remote objects, so whatever the update loop copies comes from the fresh data. This is a smaller fix than joining the two lists by hand. I still need to check that the update loop matches the stored org itself and does not assume it was handed one.

The existing test only covers the first sync adding orgs. I'll extend it. After a first `Update()`, I rename the stored "Second station" org to "Old name" and save, which stands in for a rename on the remote. A second `Update()` on the same client must leave exactly "Default" and "Second station" for that instance.